The tile's parameter list crashes or comes out wrong when a device parameter has no value yet. A null NewValue throws. A combobox value stored as a decimal, or in a type that doesn't convert cleanly to an integer, fails the key comparison. One bad entry aborts the whole list build, so the tile shows nothing. The list should tolerate missing or odd values, skip an entry it can't read instead of losing all of them, and still match combobox labels for non-integer numeric values. Separately, the tile click command's CanExecute should be checked against the same parameter that Execute receives.

The click handler calls TileClickCommand.CanExecute(null) but then passes zennetraTileClickCommandParameter to Execute. Any command whose CanExecute checks its argument gets the wrong answer. I'm passing the same parameter to both. The list builder loops over each item and pulls ReferencedDataModel, DeviceParameterDto, NewValue and the rest by reflection. Any step that hits a null or a missing member throws out of the loop, and the caller loses the entire model, not just the one bad row.

I'm wrapping each iteration's body in its own try/catch and writing the exception message to the console. A single unreadable item then gets dropped and the rest of the list survives. I'm not adding a null check on every reflection step. The chain is long, and per-item isolation is the behaviour I actually want. I'm keeping the existing indentation inside the new block to keep the edit small. Alongside that, I'm also guarding the common null cases directly so they don't become exceptions at all. The combobox match now requires Value to be non-null and compares with Convert.ToDouble using InvariantCulture rather than Convert.ToInt32, so values like "2.0" or doubles still match their keys. The plain-numeric branch only sets LabelValue when Value is non-null. The non-DTO branch uses ?.ToString() so a null NewValue gives a null label instead of throwing.

Edge cases: a null Value leaves LabelValue at whatever default r has, probably empty. A key that can't parse as a double now throws inside the try and skips that item. Tests should cover a command whose CanExecute depends on its argument; a list with one item whose NewValue is null alongside valid items, with both showing up; a combobox value like "1.0" matching key 1; and an item with a broken reflection path being skipped while the others remain.